Exporting a cabinet list to an NCF file fails for a receiver card that has no chips, whether its chip list is empty or null. Such cards should still export, keeping whatever chip selection is currently active. Separately, a card ini without a dataVersion should not abort filling in the base info. Both cases should produce a normal export rather than an error.

Right now the export path calls SetNCPsoft and then always calls ChangeCardMode(card, 0) to switch to mode 0 before the bin is produced. BinOperate works from the globally selected chip, and ChangeCardMode sets that selection. When card.ChipList is null or empty there is no chip to select, and the mode switch is probably where the export breaks. I'll guard the call so it only runs when ChipList is non-null and has at least one entry. Otherwise the current selection stays as it is. I'll also update the comment to say so. Inventing a default chip would be worse, because it would silently pick hardware the card doesn't have. I still need to check that BinOperate behaves sensibly with whatever selection is left over.

In GetCfgRootInfo, firmwareVersion is built with cardIni?.data?.dataVersion.TrimStart. If dataVersion is null, TrimStart throws, and the remaining fields, curModeName among them, are never set. Adding a null-conditional before TrimStart leaves firmwareVersion null instead, so frameDelay and the other fields still get assigned. The test should export a card with an empty chip list and one with a null chip list, and assert that ExportCabinetList returns true for each.